In the random-property editor panel, only the item-type toggles sit under the panel's tab group and hide with the picked property's info. The property's ID, group, minimum and maximum grade inputs and its name button still sit outside it. When no property is picked, for example after choosing a catalog folder such as 一般属性, they stay visible and editable. Editing them then would act on a property that doesn't exist. They should show and hide with the rest of the picked property's info.

Today PrefabParts builds PanelEditorRandomProperty by making a tab group at root/BaiscInfoRoot with the Simple, Martial, AttackEffect, DefenceEffect and Special tabs. It moves each type's rows into its tab and then reparents only AvailableTypeList under the tab group so it shares its visibility. The other per-property controls, IDInput, GroupInput, MinGradeInput, MaxGradeInput and the NameIDBtn button, stay wherever the panel first placed them. So hiding BaiscInfoRoot when a folder node is picked leaves them active. The panel's edit handlers probably read the currently picked property, which is then none.

The fix is to treat these controls like AvailableTypeList. I'll loop over the five named parts and reparent each under the tab group's transform, so they are common to every type and not put in any one tab. I'll find each by name under the panel's transform rather than reading them through the panel's fields. The name button needs a real Button with a Text child, not a bare placeholder, so I'll create it with RealParts under the tab group using the "NameIDBtn:Text" spec. That mirrors how MartialButton is given a real Button. Putting them inside a specific tab would be wrong, because the ID and grades belong to every property type. I'll also extend the comment to name the ID, group, grades and name button.

For the test, after clicking the 一般属性 folder node, IDInput should not be active in the hierarchy, just as AvailableTypeList already isn't. That pins down that the ID input hides together with the picked property's info.